In CardStatIcons.AssignStatIcon, the two StatIconInteractable locals are named `component` and `component2`. These names do not say which belongs to the attack icon and which to the health icon. When reading or changing the method, it is easy to pass the wrong one. The locals should have names that make the attack/health pairing clear. Behaviour must stay exactly the same.

AssignStatIcon takes the StatIconInteractable from attackIconRenderer and from healthIconRenderer. It clears both renderers' mainTexture and calls AssignStat(SpecialStatIcon.None, playableCard) on each interactable. If the icon is not None, it looks up StatIconInfo. It then sets the texture and assigns the icon on the attack side when appliesToAttack is true, and on the health side when appliesToHealth is true. The only link between each interactable and its renderer is the GetComponent call it is initialised from, because the names `component` and `component2` carry no meaning. A swapped reference in the appliesToHealth branch would look perfectly natural.

I'm renaming them to attackIcon and healthIcon, which mirror the renderer fields they come from. I considered inlining the GetComponent calls at each use. That would fetch the component more than once and make the lines noisier, so I'm keeping the locals and changing only their names. Every usage inside the method has to be updated consistently. Nothing outside the method is touched, since these are locals. No behaviour changes, so an existing test of stat-icon assignment should keep passing. Any test should pin that an attack-only icon leaves the health interactable at None, and the reverse.